Character creation in the CharacterManager fails in three situations. The fallback path that builds a character passes the wrong thing to CreateCharacter. A character whose weapon type comes out as NONE is set up without a usable weapon type even though it has a weapon. Character setup crashes when no hair object exists. All three cases should build a character correctly.

Three spots are wrong. In the branch without armor, CreateCharacter receives player.tag, a string, while the other branch works with goPlayer. The fallback should receive the player object itself, which is probably what that overload expects. In the weapon setup, createWeapon can yield a weapon while weaponType is still E_ITEM_TYPE.NONE. Only the Katar case is remapped, to Claw, so the animation and effect setup later gets NONE. I fill that gap with the class's default weapon type from JobSystem.BaseJob.GetJob(e_class).DefaultWeaponType. I do that only when a weapon actually exists, and only as an else branch, so the Katar-to-Claw rule still wins. I should check that GetJob never returns null for any e_class value.

In the hair routine, hair.transform is read without a null check, so a missing hair object throws. The texture branch already logs missing hair textures. I pass null into objLinkSetting instead. I still need to confirm that objLinkSetting tolerates a null transform. Tests should pin down three cases: a NONE-typed weapon resolves to the job default, a Katar still maps to Claw, and a character without hair builds without an exception.